The report viewer's zoom cannot go past 10×, and setting a different maximum zoom has no effect: both fit-mode recalculation and explicit zoom changes cut off at 10. The lower limit already follows the configured minimum, and the upper limit should follow the configured maximum the same way.

Today `CalculateZoom` and `ChangeZoom` both clamp the scale against a literal 10.0 at the top and against `MinZoom` at the bottom. That asymmetry is the bug. A host that lowers the maximum still lets fit modes or `ChangeZoom` go up to 10. A host that raises it still gets stopped at 10. I'll replace the literal with `MaxZoom` in both places, mirroring how `MinZoom` is used. I expect `MaxZoom` to sit next to `MinZoom`, but I still need to check its definition and default, ideally 10 so current behaviour is kept. The summary on `CalculateZoom` also names the range, so it should say MinZoom to MaxZoom.

The ordering stays as it is. The max check runs first and the min check second, so if `MaxZoom` is ever below `MinZoom`, the minimum wins. The existing note that clamping happens after `OnZoomChanged` still holds.

Tests should cover three cases. With a small `MaxZoom`, `ChangeZoom` given a larger scale stores exactly `MaxZoom`. A fit mode on a tiny page also clamps to `MaxZoom`. A `MaxZoom` above 10 allows scales beyond 10.